Closing the scraping window while a run is still going is not clean today. The close cancels the worker, but when the worker finishes it still tries to update the display and tray balloon through a window that is closing or already gone. That can fail at exactly the moment the user is leaving. Closing mid-run should end the run quietly, with no errors. A run that ends on its own should still reset the display and show the end-of-run balloon as it does now.

Right now `_IsRunning` is set true in scraping before Run and set false only in the worker's finally, inside a `this.Invoke` that also calls `UpdateDisp` and, when `notifyIcon1` is visible, shows the "終了" balloon. In `ScrapingForm_FormClosing`, when a run is active and the close is not cancelled (the branch that sets `e.Cancel = true` and returns), the form only calls `_BrowserWorker.Cancel()`. The worker then reaches its finally and marshals to a form that is closing or disposed. Invoking on that form probably throws, and the balloon and display work have no point there anyway.

I want the closing path to own the end of the run. Just before `_BrowserWorker.Cancel()`, FormClosing clears `_IsRunning` and calls `UpdateDisp` on the UI thread. The worker's finally checks `_IsRunning` first and skips the Invoke when it is already false. I prefer this to wrapping the Invoke in a try/catch or checking `IsDisposed`. The flag already means "a run is active from the UI's view", and the form sets it on its own thread before the cancel, so the worker sees a clear signal instead of racing the disposal. I also update the summary comment on `_IsRunning`, since FormClosing becomes a second place that writes it.

When the user declines to close, the early return leaves `_IsRunning` true, and the run continues and ends normally. Tests should check two things: closing mid-run raises no exception when the worker unwinds, and a run that completes without a close still resets the display and shows the balloon while the tray icon is visible.